In the daily quest check, the time since the last quest refresh is computed twice: once into a vaguely named variable used by the countdown label, and again inline in the once-a-day check. I want it computed once, under a clear name, with no change in behaviour.

Right now the method reads "LastQuestsDate" from PlayerPrefs, takes the current time once, and stores the difference in `dif`. The `Days >= 1` check does not use `dif`. It subtracts `lastTime` from `currentTime` again inline. The "Next after" label then reads `Hours`, `Minutes` and `Seconds` from `dif`. Both subtractions use the same two captured values, so they always agree. The duplication only makes a reader wonder whether they differ, and `dif` says nothing about what it holds.

I'll name the value `elapsed` and use it for both the day check and the label. Inlining the subtraction everywhere would only repeat the same expression in more places, so one named value is cleaner. This is meant to be a pure readability change. The threshold stays `Days >= 1`, the reset of "LastQuestsDate", the `Revoke` loop over `questsItems`, and the label arithmetic (23, 59, 59 minus the parts) all stay the same. A quick check should confirm that for a fixed last date, quests are revoked at exactly the same elapsed time as before and the label text is unchanged.